The hosted turn report no longer builds now that the shared message-role type has been renamed and the error-description helper takes an extra argument. It needs to catch up, so that it still finds the user's last text message and explains why a turn stopped early.

When no explicit start is found, the report falls back to `FindLastIndex` to get the last user message that has a text block. It checks that message's role against `AgentRole.User`. The role type is now `AgentMessageRole`, and its member is lowercase `user`, so I switch to that. The lookup logic stays as it is. Further down, when `stopped` is non-empty and is not "user_cancel", the report adds a "Why: " line built from `HostedApiErrors.Describe(null, stopped)`. That helper now takes three parameters.

The other callers in the hosted conversation pass null as the third argument. I do the same, since the report has nothing extra to supply and the wording should stay consistent. I considered adding a two-argument overload, but a second entry point would only drift from the first.

Tests should pin three things:
- The fallback start lands on the last user text message.
- A non-cancel stop reason yields a "Why: " line equal to the `Describe` text.
- "user_cancel" or an empty reason adds no such line.